Point size is not reapplied when a subset keeps the same size but its scale factor goes back to 1. For example, size 4 at scale 2 followed by size 4 at scale 1 leaves the points drawn at 8 instead of 4. The point size should always match the current size and scale.

The current check calls glPointSize(scale * size) in two cases. One is when the size is not -1 and differs from m_lastSize. The other is when the scale is not 1 and differs from m_lastScale. A change of scale is therefore only noticed when the new scale is something other than 1. If the size stays the same and the scale returns to 1, neither case holds, and the product from before stays in effect. Because the applied value is the product of the two, a change in either one matters whenever a real size is given.

I am widening the first case so that any size other than -1 triggers an update when the size or the scale differs from the last applied value. I keep the existing scale-only case alongside it. The block probably records m_lastSize and m_lastScale after applying them, so it needs a look to confirm both stay current. A test should apply size 4 at scale 2 and then size 4 at scale 1, and expect the point size to become 4. It should also confirm that repeating an identical size and scale makes no further call.